Two bugs in the HUB creator screen. Cancelling the prayer preview should reopen the tool that was in use, editing its layer if it had one, but currently that does not work reliably. Separately, Delete, Undo and Post stay dimmed and unclickable unless the bottom layer was modified, so edits on any other layer go unnoticed. Both behaviours should work as users expect.

When opening the prayer preview, the code calls activeTool.Deactivate() and then, in the OnCancel lambda, reads activeTool.GetType() and activeTool.Layer. That lambda runs later, so it sees whatever activeTool holds at cancel time, not the tool that was open when the preview started. Calling Deactivate directly on the tool probably also skips whatever bookkeeping DeactivateCurrentTool does for the controller, which still needs a look. I'll capture the tool's type and layer in locals before deactivating, switch to DeactivateCurrentTool(), and have the lambda use the captured values. A tool with no layer should still reopen with the layer flag false.

For the action buttons, hasDelete is taken only from Creator.Layers[0].LayerModified, so a change on any upper layer leaves all three dimmed. I'll OR LayerModified across every layer in Creator.Layers and keep hasUndo and hasPost equal to it. The count > 0 guard stays, so with no layers everything remains false. Tests should check that cancelling reopens the same tool type and layer, and that modifying only a non-bottom layer enables Delete, Undo and Post.